The stock upload routine in the OtherUtility service is hard to read because its local variables carry meaningless names. The SQL text used to fetch a branch's SKU stock is held in `str2`, and the progress message rebuilt at each step of every batch is held in `log2`. Nothing in the names says what they hold, which slows down anyone tracing the batching, retry or logging logic. I want these locals to have descriptive names. Behaviour, queries, log output and return values must stay exactly as they are. Related renames are being made in other files.

The routine gets a connection from `GlobalHelper._Global.GetDBHelper()`. It builds a query string and a `DynamicParameters` holding the branch number, and runs `sqlConnection.Query<SkuStockInfo>` to load `skuInfos`. It then loops while `remainSpuCount > 0`, raising `recallCount` on each pass. Each pass reopens sale status for the batch when `unselectSpu` is not empty, serializes and posts the stock, retries up to four attempts, checks the reply and, unless a recall is needed, runs the accumulated update SQL. Throughout, a single string local is overwritten with a formatted message naming the current step and `recallCount`. One of those values goes straight to `UploadStockLog`, and the others are probably read in the catch paths.

The problem is only naming. `str2` holds the stock query text, and `log2` holds the step message. The trailing digits suggest a numbering scheme but carry no meaning, so a reader has to follow each assignment to learn what the variable is. The same cleanup is under way in sibling files: `num` becomes `attempt` or `i`, `str` becomes `url`, `text` becomes `sql`, and `result1` becomes `reply`. I want this file to follow the same conventions, so I choose `sql` for the query text and `log` for the step message.

I considered going further, for example giving each step message its own variable or folding the repeated `string.Format(DecryptString(...), recallCount)` calls into a helper. Either would change the structure, and I would then have to prove the catch blocks still see the same last-written value. A straight rename keeps every assignment in the same order, so whatever message is current when an exception hits is exactly what it was before. The arguments to `DecryptString` stay untouched. I neither interpret nor reorder them.

The main hazard is a name collision. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope within the method. So I need to check the whole method, including catch blocks and the retry section, for any existing `sql` or `log` local, lambda parameter or `out` variable. A field or method called `log` on the class would not stop compilation, but it would be shadowed. I should check that no later code in the method means the member when it writes `log`. Every read of `log2` and `str2` in the method has to be renamed, including the catch handlers that probably pass the message to the logger. A missed one will fail to compile, which is a useful guard.

Nothing outside the method refers to these locals, so no callers or other files need to change for this part. The companion renames elsewhere are independent, and each compiles on its own.

For testing, there is no new behaviour to pin down. The build is the first check. Beyond that, any existing run of the stock upload should give the same `UploadStockLog` entries, the same HTTP payloads, the same update SQL and the same return values. That includes the -1 return when a batch exhausts its attempts. If there is a test that fakes the HTTP reply and captures log output, it should pass unchanged. That would confirm the step message recorded on failure still matches the step that failed.